Error bars on a PointLineSeries misbehave outside the first segment. The second group of error bars (the ones the code comments call Y bars) for segments after the first goes into a list that doesn't match where those bars are kept and drawn. They should end up in the series' proper error-object list so every segment's error bars render and update the same way the first segment's do.

Right now both places that resolve error-bar lists for a PointLineSeries choose by segment index. Segment 0 gets UOB and WOB. Every other segment gets VOB and XOB, with X bars going to the first list and Y bars to the second. The problem is the second list for non-zero segments. XOB isn't where those objects are meant to live. The series keeps them in m_listDrawZErrorObjects. What that list holds isn't fully clear from its name, so I'll check its uses before relying on it. I'll point both resolution sites at it instead of adding a copy step between the two lists, which would risk stale or duplicated draw data.

In the second site, m_otherObjects_ is declared as a list of DrawData. The target list probably holds plain objects, so that local becomes a List<Object>. WOB must be compatible with that type too, which needs checking. Every consumer of m_otherObjects_ that assumes DrawData elements needs a look and may need casts. The first site assigns to a variable declared elsewhere, so its type needs the same check. Its comment still mentions XOB and should be corrected. A test should build a multi-segment series with error bars and confirm that the second-group bars of later segments land in the expected list, are drawn, and are cleared on update.